The generated controllers in the Jobs area, and the other generated controllers next to them, carry long lists of using directives that nothing in the files refers to. This clutters the code and hides real dependencies. The imports should list only the namespaces the code uses.

The auto-generated base form controller in AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated imports Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models, MvcBase.Selfmonitoring.Models, MvcLib.ViewElements.Logic and Services.Ui. As far as I can tell, no type in the file resolves through any of them. They probably come from a generator template that emits a fixed set of imports regardless of what the controller needs. The sibling generated files show the same pattern on a larger scale, so I am trimming all of them together and keeping only the directives whose types are referenced. The Services.Contracts.Querybuilder and Selfmonitoring contract namespaces stay because the controller uses those contracts.

The main risk is extension methods or attribute types that only resolve through one of the dropped namespaces. A compiler error would catch that, so a clean build is the test. I should also check that the generator template is trimmed too, so the next regeneration doesn't bring the imports back. In one sibling file I am also removing the ScreenCode override. I need to confirm that nothing depends on that value before I drop it.